When code sets IsChecked on a synchronisation portfolio entry, lists bound to those entries don't reflect it. Only the user's own clicks show. A list bound to the cases should be told when a case is checked programmatically, so the UI stays consistent with the model.

SyncPortfolioDisplayInformation implements only INotifyCollectionChanged. It declares a PropertyChanged event, but its comment says the declaration is deliberately left without INotifyPropertyChanged, so bindings that look for that interface never subscribe. A BindingList, which is how a UI list binds these entries, only hooks item change notifications when the item type implements INotifyPropertyChanged. So when the code sets IsChecked, nothing reaches the list. Declaring the interface on the class is the smallest fix, because the event already exists. Adding a separate refresh call in each caller would spread the fix around. I still need to confirm that the IsChecked setter actually invokes PropertyChanged with the right property name. I'll update the event's comment to say what it is for.

A test should put an entry in a BindingList, set IsChecked to true, and assert that ListChanged fires with ListChangedType.ItemChanged. That pins down the interface being present and the event being raised.